The enemy test suite has no coverage for ranged projectile combat in either direction. Nothing checks that an enemy's bolt hurts a hero by the expected amount and applies its debuff, or that a ranged enemy stays put while shooting. Nothing checks that a hero's bolt damages its target, splashes a reduced share onto a nearby foe, and poisons the target with the configured duration and strength. These paths feed directly into balance, so regressions there should fail a test rather than surface in play.

The existing enemy tests drive battles through the BattleLayout helpers: building a database, starting a battle, spawning foes with Foe, dragging with Drag, and advancing time. None of them exercises projectile effects. I want one test that covers both directions. For the enemy side I spawn foe type 6 level with the knight on z, load the Effects/bolt resource, and set its myEnemyBoss, an applyDebuff of 25, isMelee false, and an explicit target. Then I wait until the knight is hurt. The damage should be archer.power minus knight.defense with a floor of 3. buffs[25] should equal buffDurations[25]. The archer's x should still be 3, which shows a ranged attacker doesn't walk in. Afterwards I set AIState to -2 so it stops interfering.

For the hero side I make party member 3 the mage, set its first passive so the bolt cleaves, and force the bolt's applyDebuff to 0, which is probably poison. I place two foes half a unit apart and drag from the mage to the first. I wait on the secondary foe's health, since splash landing means the primary hit has resolved. The secondary should take exactly (int)(power * 0.75). The primary should take at least power, written as <= because poison ticks may already have landed.

The debuff duration gets a one-decimal tolerance for frame timing, and poisonMagnitude should equal debuffMagnitudes[0] times power. Whether the passive index and foe types really give cleave and a ranged archer still needs a check against the data.